frmMain does not build because the catch for the external inspection camera's connection failure names the exception by a qualified path that does not resolve. It should compile and still catch that exception, so a missing acA4112-20um camera still gets a logged, explained shutdown.

At startup, frmMain creates frmIsmExternalCamera for "acA4112-20um" inside a Try. The Catch names VelmeRel.Algorithms.PylonCamera.CameraNotConnectedException. In that branch the code logs the ISM initialization failure, shows the message box and calls End. The code after it depends on this, because it assumes mExternalInspectionWindow is set. The full path does not resolve. Probably PylonCamera is not under VelmeRel.Algorithms, or it is reached through an import. I plan to name it as PylonCamera.CameraNotConnectedException and let the file's imports resolve it. Writing out another full path would mean guessing a namespace.

The catch type must be the exact exception that frmIsmExternalCamera throws. I still need to check that. If it is only a similarly named type, the exception escapes and this orderly shutdown never runs. Other files probably have similar name-resolution errors that also need to be fixed before the project builds. A test should start up with no camera connected and check that the log entry is written, the message box is shown, and the program ends.